Two methods that start the POS work on a background thread first build it in a throwaway local (named t in one method and u in the other) and only then copy it into workerThread. This is noisy and easy to get wrong. The thread should be assigned straight to workerThread and started from it. Behaviour must not change.

Right now both methods build a Thread with an anonymous delegate, keep it in a local, then set workerThread to it and start the local. One method runs the connection test when the amount is negative. The other does the sale, checking ConType. The locals do nothing else. In the sale method the copy into workerThread even sits on a separate line after the closing of the delegate. That split makes it easy for a later edit to start a thread that was never stored, so anything that later looks at workerThread would not see it. I'll assign the new Thread straight to workerThread and call Start on that field, in both places.

I keep the delegate bodies and the Initialization call ahead of the connection-test thread exactly as they are. Any code that joins or aborts workerThread probably still needs a look, to confirm it only reads the field after Start. A test should check that after either call, workerThread is the running thread that does the work, and that the sale and connection-test results still arrive as before.